The shared voice protocol definitions now use different enum member names: audio profiles are named AptGame, AptMedium, AptQuality and AptNone, and push types are named after their source, such as Nertc, Gme and Allaudio. The Nertc audio manager still refers to the old names (PROFILE_MUSIC, PROFILE_MUSIC_HIGH, PROFILE_NORMAL, MsgRes), so it no longer builds. It should compile against the current definitions without any change in behaviour. Entering a room must still apply the high-quality stereo entertainment profile, and the role-change push must reach the listener that handles Nertc messages.

Right now EnterRoom calls setAudioProfile with PROFILE_MUSIC_HIGH and then setClientRole(false) before joining. The role-change push sends EventType 101 with the isAnchor string and tags it with SDKPushMsgType.MsgRes. setAudioProfile starts from StandardExtend plus the Speech scenario and switches on three profile values: PROFILE_MUSIC maps to StandardStereo/Entertainment, PROFILE_MUSIC_HIGH to HighQualityStereo/Entertainment, and PROFILE_NORMAL to StandardExtend/Speech. None of those members exist in the current enums, which is the only reason this file breaks.

I'm renaming member by member and leaving the logic alone. For the mapping I'm following the audio-profile service, which sends fluency as AptGame, standard as AptMedium and high quality as AptQuality. So PROFILE_NORMAL becomes AptGame, PROFILE_MUSIC becomes AptMedium, and PROFILE_MUSIC_HIGH becomes AptQuality, and each case keeps its SDK profile and scenario. For the push type, the other Nertc callback helper now uses SDKPushMsgType.Nertc where it used MsgRes, so this push uses Nertc too. Both Nertc paths then share one tag. I still need to check which receiver filters on Nertc, so the role-change event isn't silently dropped. I'll also rename PROFILE_NORMAL inside the comment. That comment says the default case uses the entertainment scenario, but the starting value is Speech. That mismatch deserves its own look.

The enums' numeric values may also have shifted, and these messages cross a process boundary. The sender and the receiver therefore have to be built against the same definitions. A test should pin down that AptQuality still selects HighQualityStereo with Entertainment. It should also check that AptGame and unknown values both yield StandardExtend with Speech, and that the role push carries type Nertc with event 101. The existing message round-trip tests cover serialisation of SDKPushMsgType.Gmev3 but not of Nertc or the renamed audio profiles.